The property setters on DIAG_LAYER and several sibling ODX classes are cluttered with casts that add nothing. Whitespace results are cast to string before being assigned to string fields, and child objects are cast to XmlObjectBase just to be passed to SetElementName. This noise makes the setters harder to read and review, and it hides the parts that matter: which whitespace rule each property uses and which element name it tags. I want these setters cleaned up so they read plainly. Behaviour must stay exactly as it is: the same stored values, the same tagging, and the same null handling.

In DIAG_LAYER the ID setter runs the incoming value through WhitespaceUtils.Collapse and casts the result to string. OID and SHORT_NAME do the same with WhitespaceUtils.Preserve. Each object-valued property does its own version of this. That covers LONG_NAME, DESC, ADMIN_DATA, COMPANY_DATAS, FUNCT_CLASSS, DIAG_DATA_DICTIONARY_SPEC, DIAG_COMMS, REQUESTS, POS_RESPONSES, NEG_RESPONSES and GLOBAL_NEG_RESPONSES. Each one casts value to XmlObjectBase before calling SetElementName with its tag, then stores the reference. None of these casts changes a type the compiler needs. Value is already a string in the string setters. The object properties are probably typed as classes that derive from XmlObjectBase, so the upcast happens implicitly anyway.

The plan is simply to drop the casts and leave every call and assignment where it is. I am not reshaping the setters. I could fold the repeated null-check-then-tag pattern into a helper, or unify the odd NEG_RESPONSES form that uses bNull. That would change structure and risk behaviour in a place other code may rely on, and that goes beyond a readability pass. Keeping the edit to casts only makes it easy to check line by line.

Before removing the casts I need to confirm two things. First, WhitespaceUtils.Collapse and WhitespaceUtils.Preserve should return string. If either returned object, dropping the cast would stop the assignment compiling. A compile error is at least loud, but I still want to check. Second, SetElementName must not have an overload that a more specific argument type would now bind to instead of the XmlObjectBase one. An explicit upcast can be what picks one overload over another, so removing it could quietly route a call to a different method. I still need to look at the base class for that.

Null is not an issue. Casting a null reference is a no-op, and every setter already guards the SetElementName call with its own null check before tagging. NEG_RESPONSES only tags when !bNull and otherwise clears the field. The whitespace rules do not move. ID still collapses, OID and SHORT_NAME still preserve, and OID still skips the call for null on the else branch. Re-tagging on every set also stays as it is, so an object taken from another parent keeps being renamed to the new element name. The existing comments about that remain true.

The sibling classes get the same treatment. That includes MULTIPLE_ECU_JOB, the text-holding classes and the one with DETERMINE-NUMBER-OF-ITEMS. Some of them also have attribute arguments written as numeric casts to enums. Those read better as named members, such as ConversionType.String, WhitespaceRule.Collapse, WhitespaceRule.Preserve, XmlElementGroupType.Sequence and XmlElementType.Element. For each one I have to check that the named member has the same underlying value the number gave, so the metadata does not change. The (long)(-1) arguments can become plain -1 as long as the parameter is long.

Tests should pin down observable behaviour rather than syntax. Setting ID to "  ab   cd " should read back "ab cd". OID and SHORT_NAME with leading, trailing and repeated spaces should read back unchanged. Assigning a child object to LONG_NAME, DESC or NEG_RESPONSES should tag it with the matching element name. Assigning null should clear the field without tagging. Assigning one object to two properties should leave it with the last name. A check on the attribute metadata of MULTIPLE_ECU_JOB's ID and OID would catch a wrong enum mapping.